In the conditioning editor (Konditionierung), there is no way today to pick a saved template for a quantity such as heating, cooling or ventilation and apply its column. Users want to choose a template per quantity, or one for all quantities at once, and see which cell values come from the template and which were changed by hand.

KonditionierungWeg is the bundle of delegates through which the editing logic reaches the outside world. Today it has things like ProfilDerGebaeudeart, but nothing that lists templates or reads one. Because of that, KonditionierungBearbeitung cannot offer templates. The only template origin it knows for a value is the Herkunftsstand from adopted defaults. I add two optional delegates. Vorlagen returns the list of templates for a KonditionierungGroesse. VorlageLesen returns a template's column, or null if it cannot be read. Keeping them nullable fits the existing pattern: no value means no templates, so MitVorlagen can depend on whether Vorlagen is set.

On the editing side, the template lists are cached per quantity and the chosen id is remembered per quantity. Choosing a template copies its column, marks the calendar as Angelegt, and records its cells in _ausVorlage. AusVorlage then has to look at that set as well as at Herkunftsstand. An unknown id or an unreadable template must leave everything as it was. Tests should cover that case, clearing a choice by passing null, and a later hand edit turning AusVorlage false.